The ghost tests bring up the post-race results screen with their own copied steps before tapping Restart. This drifts from the shared game helpers. Both tests should reach results the same way other tests do, so one change to that flow updates them all.

In two places the ghost tests reach the results screen by hand before tapping Restart. They wait for GAME_STATE.REPLAY, then for GAME_STATE.FINISH, then run "wait 0.1" on the host. One place is inside the coin check that asserts "Racing Win" is absent. The other follows the RacingData count assertions. Copying this sequence is fragile. If the timing needed before "tap Restart" changes, these copies fall out of step with the rest of the suite.

I want to call Game.Results(host, 0) in both places, keeping the same player index 0. I need to confirm that this helper really covers the replay-then-finish wait plus the short settle delay. If it does less, the Restart tap could land too early. Everything after stays as it is: "tap Restart", "wait 3", and the final wait for FINISH. Each test should still restart and finish a second race as before.